The method that converts dialog input fields into typed results switches on bare hex codes (0x01, 0x03, 0x04, 0x05, 0x06). Nothing says what kind of field each code means, except a few loose comments. The pre-load check near the top also uses the throwaway names `test` and `test2`. Both make the code hard to read and easy to break. The goal is self-describing field-type cases and meaningful local names, with behaviour unchanged.

Today the conversion loop switches on `type` and matches raw numbers. 0x04 parses a boolean, 0x03 parses a double with the invariant culture, 0x01 uses `Convert.ToInt32`, and 0x05 and 0x06 pass the string through unchanged. Anything else falls to `default`. The meaning of each number lives only in comments such as "// Bool" and "// digits 0 - 9", and 0x05 and 0x06 have no comment at all. I want named field types: Integer, Double, Boolean, Date and Time. Their values must stay exactly 1, 3, 4, 5 and 6, so that codes from existing callers still map the same way. I still need to check whether such an enumeration already exists. If it does not, I define it with those explicit values. Because `type` is switched on as a number, each case casts the enum member to int. Converting `type` to the enum instead would touch more code than needed. I also need to confirm that `type` really is an int and not a byte or some other width, so the cast compiles and compares correctly. Any other place that produces or checks these codes should use the same names.

The early-load block near the top creates `ActionExecutionStrategy`, `CommandBehavior` and the Resources class only so those types load before any state changes. I rename `test` and `test2` after the types they hold. This is purely cosmetic and leaves the try block as it is. A test should check that each code (1, 3, 4, 5, 6) still produces the same result type and value as before. It should also check that an unknown code still reaches `default`.